When a user pulls to refresh the flight bookings list and the server returns errors, the error alert appears but the refresh spinner never stops. The list stays in the refreshing state indefinitely. Pull-to-refresh should end after an error result just as it does after a successful load, so the user can retry.

Today the list's RefreshCommand calls ReloadList. Refreshing is only ended inside DisplayFlightBookings, and that method only runs when the result has no errors. When bookings.Errors is non-empty, the code dispatches to the main thread through UiHelper.BeginInvokeOnMainThreadSafe and shows the first error message with PlatformHelper.DisplayAlert. Nothing in that path calls EndRefresh, and the comments even say so. A failed refresh therefore leaves listView stuck in its refreshing state. The fix is to call listView.EndRefresh() in the same main-thread block, right after the alert. The ListView has to be touched on the UI thread anyway, so putting it inside the existing invoke is the natural place. I also need to update both comments, the one at the RefreshCommand setup and the one in the error branch, so they describe where refreshing now ends.

A likely edge case is a load that wasn't started by pull-to-refresh. Calling EndRefresh when no refresh is running should probably be harmless, but that is worth a check. A test should pin down that IsRefreshing becomes false after an error result and that the alert still shows only the first error.